Going back to the first scene after picking a player on the bench breaks things: a second PrefabManager can end up in the scene, and the player chosen earlier can be lost. Reloading should keep exactly one PrefabManager, still holding that chosen player.

PrefabManager is reached through the static PrefabManager.instanse, and it carries chosenPlayer across scenes. When scene 0 loads again, its copy of the manager probably wakes beside the one that survived the earlier load. It then either overwrites instanse or leaves two managers alive. Either way, code reading instanse can see a fresh manager with no chosen player. The fix that fits the singleton is for a later copy to notice that an instance already exists and remove itself, leaving the first one and its state in place. Resetting chosenPlayer from saved data would not be enough, because it still leaves a duplicate object around.

The test starts the game, goes to the bench, and buys from the preview so that chosenPlayer is set. It then reloads scene 0 and asserts two things: only one PrefabManager exists, and instanse.chosenPlayer is the same object as before, not just an equal one. The test file also needs the GameplayScripts namespace for PlayerStructure.